Clear up compiler and analyzer noise across the launcher. The main window's component label captures a pattern variable it never uses, and a status refresh lambda has a cast that serves no purpose. Several files also import namespaces they don't use. Behaviour should stay exactly the same.

In Comp, the property pattern `c.Revision is { Length: >= 7 } r` binds `r`, but the expression then slices `c.Revision[..7]` again, so `r` is an unused local and the code reads as if the binding were pointless. I'll slice `r` directly. The pattern already guarantees a non-null string of at least 7 characters, so the result is unchanged. A revision shorter than 7 still yields just the version, and a missing component still shows "—". Separately, the verify lambda returns `(string?)null`. I'm dropping the cast, on the assumption that the lambda's result type is already pinned by the surrounding call. I still need to confirm that it compiles without the cast.

Other files carry unused usings (System.Linq, System.Security.Cryptography, System.Text.Json.Serialization, and a couple of Core namespaces), and I'll remove those too. No logic changes. A test only needs to pin the label format: "1.2.0 · abcdef0" for a long revision, and the bare version for a short or null one.